In the component catalog, the toolbar buttons (Refresh, Expand all, Collapse all, show all or latest versions) and the pop-up menu items (View datasheet, example design, component URL, Properties) are greyed out and do nothing. They should be enabled and work on the catalog's tree whenever the catalog is shown.

The catalog registers handlers for its own commands through Framework.RegisterCommandHandler, but its validity check never counts any of them as valid. The framework asks IsValid before it enables a command, and the catalog falls through to the base IsValid, which probably only knows about generic commands. So every one of the catalog's toolbar and menu commands shows up disabled. These commands only act on the catalog's own tree, so nothing external has to gate them. I'll override IsValid so it returns true for the refresh, expand-all, collapse-all, show-all-versions, show-latest-version, datasheet, example-design, component-URL and properties command IDs, and defer to base for anything else.

Per-item checks, such as whether the selected node actually has a datasheet, would be more precise. That is probably better left to the handlers, which can decline when nothing fitting is selected. The test should click Expand all and check that the "Components" node expands, then click Collapse all and check that it folds. After calling UpdateCommandValidity, it should also check that the datasheet command is enabled.